Main menu buttons show their pressed image when left-clicked, but the click never registers: the button's own click handling never runs. Pressing a menu button should both swap to the pressed image and fire the button's click action, so the menu actually works.

Right now the PointerDownEvent and PointerUpEvent callbacks on each main menu button are registered with TrickleDown.TrickleDown. They set isPressed and pick the pressed, hover or normal background image, then call evt.StopImmediatePropagation(). In the trickle-down phase the callback runs before the event reaches the button itself. Stopping it there means the button's own click handling probably never sees the pointer down or up, so no click is produced. The existing comment even says the goal is to keep the event away from the other handlers on the button. That goal is exactly what breaks clicking.

The fix is to drop both StopImmediatePropagation calls and keep the trickle-down registration. The image still changes first, and then the event carries on to the button's click handling. The evt.button != 0 check stays, so only the left button changes state. I also need to rewrite the comment to describe the new behaviour. Other code that relied on the stop probably needs a look, since the event now reaches further handlers. A test should confirm that a left click both fires the button's clicked handler and shows the pressed image during the press. It should also confirm that a right click changes nothing.